Report classes in this reports namespace fill their driver/control checkbox blocks through several different helpers. This report uses `S1064.FreeDrawing`, and others use `bbR.SetV`, `r80.UpdateCapsFrom` or `CheckHelper.SetValue`. Some already use `r9XX.SetValue` for the same job. This makes the reports harder to read and maintain, and it invites drift in behaviour between them. This report should fill its error checkbox, distributor/load and error sections the same way the other reports do. Page placement per layout must stay unchanged.

In this report, after `UpdateCheckPG1()`, `S1064.FreeDrawing(this, kontrolaRidici, ...)` fills `R_S1064_R_B_ErrCheckbox`. When `blockSuffix` is empty, a second `S1064.FreeDrawing` call also fills the distributor and load sections on page 1. Error sections one to ten are filled on page 2 in both layouts. When `blockSuffix` is non-empty, the distributor and load sections are filled on page 2, together with `ErrLeven` and the items after it. The call signature is (report, control, string array of keys), which is the same shape as `r9XX.SetValue`. Sibling reports already use `r9XX.SetValue` in this form. So I'm swapping the helper at each of the four call sites and leaving the arguments and the `blockSuffix` conditions as they are.

I'm not touching the order of the calls relative to `UpdateCheckPG1` and the page 2 block handling, because that order decides which block each item lands in. The main risk is that `FreeDrawing` did something beyond setting values. I should check its body against `r9XX.SetValue` before relying on the swap, and check whether `S1064` still has other callers. A test should render both layouts, empty and non-empty `blockSuffix`. It should confirm that the distributor and load sections appear on page 1 for the default layout and on page 2 for the persons layout. It should also confirm that the error checkbox and error sections get the same values as before.